The enemy that copies the player's jump is hard to follow because its state fields have vague names. One field means "the player was inside the jump area last frame" and another means "latched permanently because isAlways is set", yet they are called flag and alwaysFlag. The jump direction sign is held in a pinyin-named local, zheng. I want these renamed to say what they mean and the comments brought in line with the new names. Behaviour must stay exactly the same, including the one-frame lag and the latching.

Right now Update uses the private bool flag to gate movement. flag holds the previous frame's result of the jumpRect containment check, so movement runs one frame behind that check. alwaysFlag is set once isAlways is true and the player has been inside the rect. After that it short-circuits GM.Instance.CountainPoint for the rest of the object's life. Inside the jump branch, the local zheng is 1 when Pub.g_gravityDown is true and -1 otherwise. It multiplies the player's jump force so the enemy's force flips with gravity. None of this is wrong. The names just hide the intent.

I will rename flag to inJumpRect, alwaysFlag to alwaysInRect and zheng to gravitySign. I will also update the comments that name them. I am only renaming, not restructuring. It is tempting to fold the lag away or compute the rect check first, but that would change timing that the existing comment describes on purpose. The assignments also stay exactly where they are: inJumpRect is set true or false in the same branches, and alwaysInRect is set only under isAlways. CountainPoint is misspelled, but it belongs to GM and is used elsewhere, so I leave it alone.

Both fields and the local are private to this class. Other scripts probably do not reach them, though a quick search for flag and alwaysFlag in this class is worth doing. Serialized data is not affected, because private non-serialized fields are not saved. A check should confirm that behaviour is unchanged. The enemy should still move one frame after the player enters jumpRect, stay latched with isAlways, and jump in the right direction under both gravity settings.